On devices, dragging the overlay's scroller can break or throw errors when more than one finger is down or a finger lifts mid-drag. The code treats the pointer id as a touch index, and the two often differ. Dragging should follow the finger that started the drag, and it should end cleanly when that finger is no longer present.

Right now, outside the editor, both the begin-drag path and the per-frame update read the position with Input.GetTouch(_touchId), where _touchId comes from the event's pointer id. Input.GetTouch takes an index into the current touch array. The pointer id matches the touch's fingerId, not its position in that array. With several touches the index can point at the wrong finger. Once touches end, it can point past Input.touchCount, and GetTouch then probably throws. The existing comment even admits it assumes the two values match.

I'll add a small static helper that walks Input.touchCount, compares each touch's fingerId with _touchId, and reports whether it found one. At drag start, if the finger isn't found I fall back to eventData.position so the drag still starts sensibly. During the update, a missing finger means the touch has gone, so I call ForceEndDrag instead of reading a stale value. I still need to check that ForceEndDrag leaves the rest of that update safe. A test should cover two simultaneous touches where the dragging finger isn't index 0, and lifting that finger mid-drag.